The level generation code in GameManager uses axis names that contradict what the variables hold. In the building-top step the column variable is called overZ. In the chimney and street bench placement, the "X" variable holds the row along z and the "Z" variable holds the column. The bench rotation variables are also named against the Euler axes they feed. This makes `parcels[column, row]` lookups and spawn positions hard to read and easy to break. I want names where X always means the column and Z the row, and the generated levels must stay exactly the same.

In this generator, `parcels` is indexed as `parcels[column, row]`. The column ranges over 0 to 2 and becomes the world x. The row runs along the building and is added to `buildingPosition` for the world z. The spawn calls show this: the chimney is placed at `new Vector3(chiZ, 2, buildingPosition + chiX)` and the planks at `new Vector3(plaX, 2, buildingPosition + pY + 0.5f)`. So the first index is x and the second is z. Several locals are named the other way round. In the top-building loop, `overZ` picks a column in the order 0, 2, 1. For the chimney, `chiX` is drawn from `Random.Range(2, m-2)` and is the row, while `chiZ` is the column. The bench does the same with `strX` and `strZ`. The planks use `pY` for the row. The chimney comment even has to explain that "chiX is the row along z", which is a workaround for a bad name.

Names that disagree with the index order are the whole problem. Anyone adding a new prop will copy the pattern and is likely to swap an index somewhere. The bench rotation has the same issue. `rotY` is passed as the first argument of `Quaternion.Euler`, which is the x rotation, and `rotX` is passed as the second, which is the y rotation.

I want a pure rename, not a change to the indexing. Swapping the index order in `parcels` would touch code outside these blocks and could alter behaviour. Adding more comments would leave the trap in place. So `overZ` becomes `overX`. The chimney and bench variables trade names, so the column is `chiX`/`strX` and the row is `chiZ`/`strZ`. `pY` becomes `plaZ`, which matches `plaX`. Then every lookup reads `parcels[somethingX, somethingZ]`, and every spawn takes x from the X name and adds the Z name to `buildingPosition`. The chimney comment and the planks comment about `pY-2` and `pY+2` need rewording to fit the new names.

The behaviour has to stay identical. The calls to `Random.Range` must happen in the same order with the same bounds. For the chimney, the row draw with (2, m-2) still comes before the column draw with (0, 3). For the bench, the row draw with (2, m-2) still comes before the (0, 2) draw, which is then mapped so 1 becomes 2. For the rotations, I rename the variables and also swap their positions in the `Quaternion.Euler` call. That way the bench on column 2 still gets (270, 270, 0) and the bench on column 0 still gets (270, 90, 0). When I move the assignments, I have to check that each value stays attached to the same Euler argument. The neighbour checks at row −2 through +2 keep their bounds, because the row range is unchanged.

The risk is in the long chained conditions. One missed swap, such as leaving `parcels[chiZ, chiX - 1]` after the rename, would still compile, because both are ints. It would silently check the wrong cells and could go out of range when the row is larger than 2. I need to read each condition, trap assignment and spawn position in the chimney, bench and planks blocks and confirm that the column name is always first. The `stop == overX` and `overHundered == 2 && overX == 1` checks also need the new name.

A test should pin down that the output does not change. If I seed `Random` and generate a few buildings before and after the rename, I should get the same `height` and `trap` grid in `parcels`. The spawned chimney, bench and plank clones should have the same positions and rotations. The rotation check on the bench matters most, because that is where the renamed values were reordered.